The identity provider's two-factor tests are too loose and leave a debugging leftover. The case where the core is not activated writes its raw responses to a file under /tmp and only checks that some error came back. The whitelisted login case never checks that the login screen script is served. The tests should pin the exact refusal and confirm that the script loads.

When the core is not activated, the test calls StartTwoFactorAuthentication and then Authenticate with an OTP. It dumps both replies to /tmp/idp-2fa.txt. That is scaffolding from a debugging session, and it writes outside the test's own space. The test then asserts only that start["error"] is non-null and that Authenticated is not true. A wrong or unrelated error would still pass. So would an Authenticate reply that carries a response without Authenticated set. I am removing the file write. In its place I assert the exact start error, "The subscription for this account was not activated.", and that Authenticate returns no response at all. For that call I check only that the error contains "subscription", because its wording probably differs from the start message. The existing checks stay: auth_finalize reports an expired session, and the page shows "Not logged in".

In the whitelisted test, the 2FA flow runs through actions but never confirms that the browser can fetch webloginscreen.js. A broken static route would go unnoticed. Fetching the script right after the upstream sign-in and asserting that it contains webloginscreen_onRequest covers this cheaply. It is a loose substring match, so it should hold up against ordinary edits to the script.